Under Mono, the service-connection-point discovery code that talks to the directory over LDAP can crash the whole process. This happens when it creates, updates, removes, finds or reads the rights of a connection point, or resolves the default naming context. Each operation closes its directory entries and searchers as soon as it is done. Closing a connection at the wrong moment takes Mono's LDAP client down. On Mono these operations need to finish without ending the process. On .NET, directory objects should still be released promptly as they are today.

Today every method here wraps its DirectoryEntry and DirectorySearcher objects in using blocks. That covers OpenBase, the parent found through FindOne, the child entry added under the parent, the entry opened from a connection point's Path, the RootDSE entry used to build the default path, and the searchers in FindOne and FindConnectionPoints. Every one of them is disposed the moment the block ends. On .NET that is correct and cheap. Under Mono, disposing an entry closes its LDAP connection, and if Mono's reader thread is just starting its next read at that moment, the process ends. The failure is timing-dependent, so it probably shows up only intermittently in the Mono test runs that drive discovery.

The real cause is in Mono's LDAP client, which I cannot change. So the fix has to avoid closing these objects on Mono while keeping normal disposal elsewhere. One option is to drop the using blocks and just leak the objects. That is wrong on .NET and would leave them to the finalizer on Mono, and finalization closes the connection just the same, so the crash would only move. Another option is to scatter runtime checks at every call site, but that repeats the same condition a dozen times.

I'll add one small private disposable, Release, that takes the objects to end. It detects Mono once, by checking Type.GetType("Mono.Runtime"). When not on Mono it disposes the components in reverse order. On Mono it adds them to a static list, locked because calls may come from several threads. That keeps them reachable, and so open, until the process ends. A using block around Release keeps the shape of each method intact. Reverse order matters: the searcher should go before its base entry, and the parent before the base it was found from. Null components are skipped. The FindOne result may be null, and in that case the code opens a second base entry as the parent.

The calls change in a uniform way. Each object is assigned first, then a Release covers it. Remove gets nested Release blocks, because parent comes from entry.Parent and must exist before it can be covered. In CreateConnectionPoint the entry is either found or added through parent.Children.Add, and it is released on its own after that. SearchResultCollection in FindConnectionPoints stays in a plain using block. It holds results, not the entry's connection, though I should check whether disposing it on Mono touches the connection. FindOne's searcher and OpenBase's RootDSE entry get the same treatment.

The cost on Mono is that directory objects accumulate for the life of the process. For a client that registers or looks up a few connection points, that is acceptable, and the doc comment on Release should say so plainly so nobody "fixes" it back. Other Mono workarounds are going in elsewhere at the same time: a send timeout on the TCP binding, serialized duplex calls, and a SID fallback. None of them need anything from this file.

A test should run the create, find, update, rights and remove cycle against a directory several times in a row under Mono, and check that the process survives and returns the expected connection points. On .NET the same tests should pass unchanged, which confirms that disposal still happens there.